The cache interceptors have picked up small readability problems. Extension methods are called in the static-method style. A materialized list is counted through LINQ's Count() instead of its Count property. Attribute lookups go through throwaway locals named "attributes" even though each holds a single attribute. I want this file cleaned up so it reads the same way as the other interceptors, which are being tidied at the same time. Behaviour must not change: the same time-to-live lookups, the same cache-hit condition, and the same attribute resolution, including inherited attributes.

In CacheInterceptor, the Redis time-to-live attribute is fetched twice by calling TypeExtensions.GetDatabaseAttributeByType with the type passed as the first argument. Once it is cacheAttribute.CachedType and once it is typeof(TCached). Elsewhere in the codebase, ListInterceptor calls GetDatabaseAttributeByType as an extension on the type, so this file is the odd one out. Switching to extension syntax compiles to the same static call, and dbAttr.GetTimeToLive() still receives the same object.

The hash-set path calls ToList() on the cache search result and then checks searchResult.Count() > 0. Since the value is already a List, the Count property gives the same answer without going through the LINQ extension. The null check ahead of it still short-circuits, so a null result never reaches the count. An empty list still falls through to the miss path, because the comparison stays strictly greater than zero. I could have used Any(), but for a List the property reads more directly.

GetCacheableMethodAttribute and GetHashSetCacheMethodAttribute each store the result of Attribute.GetCustomAttribute in a local called "attributes" and then cast it with as. I'll return the cast expression directly. The inherit argument must stay true, since the comment says overriding methods keep their base method's caching. The methodInfo fallback to invocation.Method stays where it is. A null result still comes out as null, because as yields null.

I'm not touching anything else in this file. Existing tests for cache hits, cache misses and inherited-attribute detection should pass unchanged. If the hash-set path has no test yet, one worth adding should pin down two cases: an empty search result is treated as a miss, and a non-empty result returns from cache.